When I save a soil groups library in the grouping manager, the model should be redrawn with it straight away. When I then save the model and open it again in a fresh window, it should come back with that same grouping and no prompts. Today the saved library is not picked up on reopening, so the classes fall back to their default groups.

When a model file is read, the GROUPINGLIBRARY scene line is joined to CurrentUserApplicationData plus "\Zalvafen\VisLog\1.5\". The grouping manager, however, keeps its libraries directly under the application data folder, so the path the load builds is probably not where the file actually is. The name is also taken from TempLine1, which is upper-cased, even though file names keep their case. The VIEW case gets around this by reading the file again with File.ReadLines to find the original line. I would rather keep the trimmed raw line in TempLine2 and upper-case a copy for the key match. Both GROUPINGLIBRARY and VIEW can then take their values from TempLine2. I will join the name to the manager's folder and accept it only if IsInsideFolder passes and the file exists, so a missing library leaves the default in place.

The draw path calls SetDefaultGrouping only when _flagOne is set. I still need to check whether that is ever true during a model load; probably it is not. I will set _flagTwo around ImportVislogFile in LoadVislogFile and gate SetDefaultGrouping on it. My test should save a library that maps CL to "SILT" and check that CL's grouping title reads SILT at once. It should then save the model, check that a new main window resets CL to "Clay", and check that reloading raises no dialogs and brings SILT back.